On a requisition, when closing fails because parameter 57 has no stock account linked, saving the requisition again should update the items already saved, with no duplicates. The item list must stay as it was before the failed close, so users can retry safely.

When closing, CalculaDespesas sets each item's record_id to its row index. This is used for the expense summary, and deleted rows leave gaps in the numbering. If the close then throws, for example with "Conta de Estoque não vinculada no parâmetro 57.", the catch in btnFechar_Click shows the message and restores txtNumero. The renumbered record_id values stay on the rows. A later save probably no longer matches those rows to the saved pedido_item records, so it inserts them again or updates the wrong ones. I could stop CalculaDespesas from writing record_id. But that numbering is probably relied on during a close that succeeds. So I'll take a snapshot of record_id before ValidaDados runs, store null for deleted rows, and write the saved values back only in the catch.

Deleted rows cannot be read, so they need a null placeholder. That keeps the array indices lined up with the row indices. I'll extend the existing parameter-57 test to cover the full sequence. It should save, fail the close, check the last message and that corrente is still empty, then save again. At the end it should assert that pedido_item holds exactly "P001 5".